The curve and surface writers call the entity write methods under short, unclear names: hlj, edh, hsq and dia. Other writers reach the same methods under different names again. The result is hard to read, and the callers probably no longer agree with the entity classes. Every call site should use one consistent set of readable method names, so the project builds and the write paths can be followed.

Here, each branch of the type dispatch calls a different method to write an entity and get its record id back. It calls hlj on BoundedCurve, edh on Circle2, hsq on Trimmed_Curve and dia on CylinderEntity. The id goes into `id` or is appended to `idlist`. Elsewhere the same methods are reached as Write, ConvertWriteString or the same short names. So the names are both unreadable and inconsistent. The fix is to settle each class on one name and point every caller at it. BoundedCurve uses WriteToStream, Circle2 uses WriteDescription, Trimmed_Curve uses WriteEntity and CylinderEntity uses ReportCount. I'm keeping the existing if/else dispatch rather than folding it into a virtual method on the base entity. That would be a larger change than renaming, and it risks moving the point where record indices are allocated.

Ordering is the edge case I care about. The comment notes that the seam curve takes its index only after its base curve and items are written. Renaming the calls must not reorder them, and it doesn't. The branch conditions and the returned ids stay as they are. The swept-surface, trimming, shape and offset-surface writers need the same renames, and StepSurface's Write calls need them too. After that, no caller should use an old name. A good test exports a model with bounded, circular and trimmed curves plus a cylinder. It should check that the written records and their cross-reference ids are unchanged, and in particular that no record refers forward.